When one of the preloaded UI or game assets fails to load, preloading stops there. The assets after it are never loaded, the game never starts, and loading progress stays below 1, so the player is stuck on the loading screen. A failed asset should be skipped and the rest should still load, with progress reaching 1. Assets that do load should stay available to later screens.

Right now `LoadUiAsset` and `LoadGameAsset` only recurse to `index + 1` when the handle's status is `Succeeded`. On any other status the coroutine just ends. Nothing starts the next asset, `currentLoadedAssetsCount` never reaches the total, and the later chain never runs. I'll add an else branch to both methods. It releases the failed handle with `Addressables.Release`, increments `currentLoadedAssetsCount`, and carries on with the next index. Counting the failure matters because progress is probably computed from that count. I'd rather skip the failed asset than abort with an error, since a single bad reference shouldn't block the whole game. Releasing the handle means a failed load leaves no open handle behind.

On success, each loaded result also goes into `AssetDic` as well as its own dictionary, so later screens can find it. Both paths use `Add`, which throws on a duplicate key, so I still need to check how reloading the same reference is handled. A test should put a failing reference before a valid one and check three things: progress ends at 1, exactly the valid asset is loaded, and loading that same reference again still leaves a single entry.